The DaliAddress class hard-codes 0xff for the broadcast address in several places, even though it already has a BROADCAST_ADDRESS constant. The comment on the sort comparison is also wrong: it says broadcast sorts above every other address and ends lists. The comparison logic does the opposite and places broadcast first. Please make the class use its own constant throughout and fix the comment so it matches the actual ordering. Keep all behaviour the same so readers aren't misled when they work on address handling.

Today the class compares against the literal 0xff in the `_shortAddress` field initializer, the broadcast factory property, the `Address` setter that updates `IsBroadcastAddress`, `ToString`, and the comparison method. A `BROADCAST_ADDRESS` const with the same value sits right next to the field and is not used. In the comparison, when the other address is broadcast the method returns 1, so this instance sorts after it. When this instance is broadcast it returns -1. Broadcast therefore comes first in a sorted list, and the existing comment claiming it sorts above everything and ends lists is backwards. I am only correcting the comment, not the ordering, because callers probably rely on the current sort.

Because the constant is a compile-time const, the field initializer can reference it even though the const is declared after the field. Every replacement is value-identical, so behaviour does not change. In `ToString`, the group branch wraps `_shortAddress - 64` in `Convert.ToInt32`. Subtracting an int from a byte already yields an int, so the conversion is redundant. String concatenation with the parenthesised int gives the same text, for example group text followed by 3 for address 67. Dropping `Convert` may let the `using System` directive go. Before removing it, I need to confirm that nothing else in the file, such as event handler types or exceptions, depends on that namespace.

Tests should check that `ToString` returns the broadcast text for 0xff and the group text plus the group number for an address in the group range. They should check that `IsBroadcastAddress` is already true when the address-changed notification fires after setting 0xff. They should also check that sorting a mixed list puts the broadcast address first in either comparison direction.